The start-up builders still add most of the game's scripts (the menu, the game controller, the save controller, the loading panel and others) by name. Whenever a name or field does not match, that part is quietly left out, so the game can reach the city with pieces missing and nobody notices. Now that those classes exist, I want the start-up to build them as real typed objects and to fail loudly when something is wrong. Loading the city scene on its own, as the tests do, should also give it the services, game data and saves it normally gets from scenes 0 and 1.

Today the menu and city builders go through `StartupAdd`, which adds a component by its type name. The builders then call `StartupSet`, which puts a value into a field by its name. According to its summary, `StartupAdd` adds nothing when the named class is not built yet. That helped while the menu, game controller and panels were still missing. Now it only hides mistakes: a misspelt field or a renamed class gives a menu with no `LoadingPanel` or a city with no `GameController`, and no error is raised. The `UI/LoadingPanel` prefab registration even has a fallback that returns a bare "LoadingPanel" object when the panel comes back null. That is the same silent path.

I want to write these builders against the real types. `MenuScript`, `GameMenu`, `UIPanelLoading`, `GameController`, `SaveDataController`, `ControllerFocusApplication`, `AudioSettings`, `UIGamePanel` and `UIPausePanel` can be added with `AddComponent<T>`, and their fields set directly. The compiler then checks every field name and type. `StartupLoadingPanel` can return `UIPanelLoading` instead of `Component`, and the prefab lambda no longer needs its null fallback.

The `gdpr` field on `SceneLoadAnalytics` is the exception. It is non-public, so I still set it by reflection. I write that out explicitly with `BindingFlags.Instance | BindingFlags.NonPublic` rather than keep a generic helper call for one field. The file probably imports `System.Reflection` already, since `StartupAdd` uses it, but I will check. I keep `StartupAdd` and `StartupSet` for the other areas' builders that still use them, and I reword the comment to say they can go once those builders are typed.

The typed fields bring new conditions. `CanvasRoot` and `ParentTakenFlyView` are `RectTransform`, so I cast. `root` is created with `typeof(RectTransform)`, so that cast is sound. The cast on the "TakenFlyView" child only holds if `StartupChild` gives its children a `RectTransform`. I need to confirm that, or the city will throw at build time. That would at least be a loud failure rather than a silent one.

The other half is the city started by itself. The tests load scene 2 straight away, so the kept ad and analytics services from scene 0, and the data and saves from the menu, never appear. I detect that case by the absence of a `SceneLoadAnalytics` object, because scene 0 always creates one. In that case I call `AdObjects(null)`, with no consent object, and then `StaticData.LoadAllAsset()` and `StaticData.LoadPD()`. After a normal start from scene 0 this block must not run again, so the data is not reloaded and the ad objects are not doubled. I should check that `AdObjects` handles a null consent.

The test I want runs scene 0 through to scene 2 and checks several things. Consent should go from -1 to 1. `StaticData.PD.OpenedWeapons` should be set. `GameMenu.Instance` and `GameController.Instance` should be the objects actually found in the scene. After some frames the pause panel should be inactive. The test should also capture the console log and require that no stack frame from the start-up classes appears, so an exception that was swallowed fails the test. A second test can go to the city and check that losing focus pauses the game until it is resumed, and that an ad keeps it paused until the ad closes. The console program can also report where the saves go, since a later run with the same data folder now reads them back.